The document classes no longer build against the current configuration reader, which probably now hands back untyped values instead of strings. The XSD schema folder ("PathXSD" under "DigitalStorage"/"AppSettings") must still be read as text in both constructors, so validation keeps working unchanged.

Both constructors here create an empty RepAuxFol and then assign the result of _config.GetValue("DigitalStorage", "AppSettings", "PathXSD") straight to the string field _pathXSD. The configuration API probably now returns a general object, so that implicit assignment no longer compiles. The rest of the constructors stays as it is: the timezone assignment, the guid lookup through _serviceIndex.SearchDocument, and the rule that an existing index entry wins over the passed document. The sibling document classes need the same adjustment, and so do the pathCerSAT and indexLocationPath reads.

I prefer an explicit (string) cast over calling ToString() or retyping the field. A missing value stays null instead of throwing a NullReferenceException. A value that is really not a string fails at once with an InvalidCastException rather than turning into some odd path. A test should check that _pathXSD equals the configured string, and that an absent setting gives null rather than an exception.